A window preset key leaves the VOI LUT on for the image being worked on, so that image keeps its LUT look and hides the preset, though the rest of the series changes. Resetting an image whose window table is empty should leave it as it is.

When a preset is applied, the code sets img.Level and img.Width but never touches img.VoiLUT on the image in hand. The other images in the series already have their VOI LUT turned off, so only the current image keeps showing its LUT and hides the preset. I clear VoiLUT to 0 right before setting Level and Width, which matches the rest of the series. I do it there rather than in a separate branch because every preset path passes through that point.

On the reset path, allowReset sets WindowLevelInUse back to 1 and reads entry 0 of WindowLevelTable. The old comment puts the burden on callers to pass a non-empty table, but a user can get here with an empty one, and reading entry 0 then probably fails. I plan to skip the reset when the table is empty so the image stays as it is. I don't want to rely on callers for this. A test should press F3 and check that VoiLUT is 0 on the series, then clear the MR image's WindowLevelTable, press F2, and check that its width and level are still 600 and 300.